The frame cannot yet talk FDT to device DTM 005 (the TCP_11_103A_0101_5x1B dataset). It needs to read the DTM's bus information and print its documentation through the adapter that the module's configuration joins to the DTM. That way a frame can use a configured device without wiring the adapter by hand.

The existing FDTParameterAdapterTests drive the adapter directly and check the FDT XML it produces, such as the documentation element's name attribute in the FDTDataTypesSchema namespace. What is missing is a frame-side entry point. Given a module built from a dataset by ModuleBuilder.CreateModule, it should find the FDT adapter that the configuration joins to the device and forward the frame's requests to it. I plan a host object, Frame.FdtHost, created with For(module) and exposing ReadBusInformation and Print. Both return XML strings, just like the adapter. Resolving through the configuration, rather than building the adapter in the frame, keeps the frame independent of any particular device model.

The new FrameFdtTests class should pin down that a host built from the 5x1B dataset returns bus information whose TCPIPAddress element has port 8000. It should also check that the printed documentation's first child is named "System units". Those values come from the dataset's configuration. The frame types and the joining code in other files still have to be written.